Test classes each count a table's persisted rows in their own way. DataTests has a private N helper, ToolbarTests has Cnt, and StartTests and FormTests call SQLCompute("count(0)") directly. There should be one shared, clearly named way for every test to ask how many rows, optionally filtered, a table holds in the database, so the assertions read the same everywhere.

Right now DataTests defines a private shared N(t, f) that returns DataTables(t).SQLCompute("count(0)", f). ToolbarTests has Cnt(t), which does the same count without a filter. StartTests and FormTests write the SQLCompute call inline. These all mean "rows saved in the database", as opposed to DataRows.Count, which is what is loaded in memory. Some tests compare the two directly, so a descriptive shared name makes that difference easy to see. The shared test module Helpers already holds the cross-class helpers such as SelectTab, and it is a Public Module, so that is where the function belongs. Tests can then call it unqualified.

The helper keeps the optional filter, defaulting to "", because DataTests passes conditions like "收支='收入'". Its return type stays Integer, matching the old helpers. I then delete N and Cnt and replace every call site, including the inline SQLCompute("count(0)") calls in StartTests and FormTests. The existing assertions keep their expected values, so they are the check that nothing changed.